When someone opens the procedure form, fills in only the first requirement row and presses Enter, the save should go through. It should show "Datos agregados." and store just the row that was typed. The blank grid rows the form draws should neither block the save nor become records. Today that ordinary use of the form does not save cleanly.

The existing tests probably post exactly the fields they need, so they never see what the real page sends. The form draws several requirement rows, and the blank ones come back with the postback. The save code probably walks every posted grid row (REQUISITOID_nnnn, REGISTRONOMBRE_nnnn) and treats each one as a line to validate and insert. The untouched rows then fail validation or get saved as empty requirement records. I want a row that the user never touched to be skipped. A row that is partly filled must still be validated, so a half-entered line is refused and not silently dropped. I prefer this to cutting down how many rows the page draws, because that would only move the problem.

The test should copy a real user. It first requests the page so the drawn rows and hidden state are present, then submits with the header fields (CVEFTEMT, GRUPOTRAMITEID, TRAMITEID, TRAMITENOMBRE) and only row 0001 filled. It checks for "Datos agregados." and that Rows() reports "1|1|0". That pins one header, one requirement row and nothing else, which is the count I expect if blank rows are ignored.